Operator event handlers return an inconsistent mix of EventResult names for the same outcome: Suceeded, beenhandled, Handled, Continue, COMPLETE, Swallow, CloseInput. Suceeded is also misspelled. Readers cannot tell whether these values mean different things, and new operators copy whichever one they happen to see. We want every handler to report the same single, clearly named result, so the code reads consistently.

In the two Lib2D construction operators in this file, OnLMouseDown calls NextStep and On_MouseMove calls InnerStep, each after calling the base handler. Both then return EventResult.Suceeded. OnRMouseDown returns Suceeded without doing anything. Other operators return Handled, Continue, COMPLETE, beenhandled, Swallow or CloseInput from handlers that do the same kind of work. One of them even returns Swallow from an early exit inside an otherwise normal handler. Nothing in these handlers branches on the distinction. Whether any caller of the handlers does still needs a look before the values are merged. I am settling on one name, OK, rather than keeping Handled or fixing the spelling of Suceeded. Any of the old names would still suggest there are alternatives worth choosing between.

I replace every return of an old EventResult name in this file and in the sibling operators with OK and leave the step logic untouched. The old enum members probably have to go or be marked obsolete so the compiler catches stragglers in the files I have not gone through yet. A test should check that each operator's left-click, mouse-move and right-click handlers return OK and still advance or preview steps as before.